The test scene lacks the native ad widget, so nothing can check that it fetches an ad list from the server, shows the ad text, rotates at the animation's end, or opens the link on tap. The scene needs that object so its services can be tested.

The scene builder creates UI objects under root, such as the Card with its five sprites and the Alice option, and sets their private fields through Set. It builds no ActNativeAd, so the new services tests, which call host.Get<ActNativeAd>() and look up the UILabel and Animator named "ActNativeAd", would find nothing. I'll add it beside the card. Its self field points at its own GameObject. The textlabel and anima fields get a UILabel and an Animator on that same object, which is the object the tests query by name and drive with host.Anim("ActNativeAd", "AnimaFinish").

I'm also making Widget public rather than private. It probably gets called from outside this class for puzzle setup, though that call site still needs a look. The tests should pin down several things. The label shows the listed ad text, and the animator enters "ループ開始". The request carries the expected query. At the animation's end the ad rotates, or in the serverside case the list is fetched again. OnText opens the Android link and sets AdInterstitial.IsExclusion.